Returning one dish from an order's line list (the "顾客退菜" item in the line menu) has to act on the line that was right-clicked. That line is selected, but the grid's current line can be a different one. The existing tests for returning a line, on both the waiting-order screen and the settled-order screen, use orders with a single line, where the current and selected lines are always the same. A fault that takes the wrong line would go unnoticed. The tests should cover an order with two dishes where the right-clicked line is not the current one.

Today the `Order` helper builds an order with exactly one `TBConsumList` line: the given dish, count 2, price 10. `ReturnOne` shows that order's lines by simulating a click on its row in `gvMain`. It then finds the dish's row in `gvConsum`, sets `CurrentCell` to that same row's `MenuName` cell, marks the row selected, and fires `cMenu_ItemClicked` with a "顾客退菜" item. Because there is only one line, and the current cell and selection are put on the same row, the test cannot tell whether the return logic reads the selected row or the current row. In real use, right-clicking a line selects it without necessarily moving the current cell. The handler probably needs to follow the selection, and the related form code still needs a look. The tests have to make that difference visible.

I'll give `Order` an optional `dish2`. When it is set, a second line is inserted as a copy of the first, with `OrderNo` 2 and the other `MenuID`. I use an INSERT … SELECT from the first line rather than writing out the long column list again, so the two lines match in price, count, flags and the rest. The SELECT filters by `InputID`, and at that point only the first line exists, so exactly one copy is made. With the default null, every other caller keeps its single-line order. The `Setup` calls in both tests already create the second dish ("7432" and "7532"), so that menu item exists.

`ReturnOne` gets an optional `current` dish. When it is given, the grid's current cell goes on that dish's row, and the row to return is the one that gets selected. I also have to call `ClearSelection` before selecting the target row. Setting `CurrentCell` probably selects its row as well, depending on the grid's selection mode. Without clearing it, both lines would be selected, and a handler reading the first selected row might still pass by luck. With `current` left null, the behaviour stays close to before: current and selected are the same row, with the selection cleared first.

Both `A_ReturnsALineOfAnOrder` (an order waiting, IsSettle 0) and `B_ReturnsALineOfAnOrder` (a settled order, IsSettle 2) switch to a two-dish order, with the current line on the second dish and the first dish right-clicked. The existing assertion stays as it is: "12:2,2:-2,1:1" for the returned dish only, filtered by `MenuID`. That already pins the behaviour. If the wrong line were taken, the first dish's rows would remain a single untouched "1:2" and the assertion would fail. On the waiting screen, the test still checks that the shown messages mention "退".

One edge I have to keep in mind is `RowOf` on the line grid. It looks up by `MenuID`, and the two dishes differ, so each lookup finds its own row whatever order the grid sorts them in. The second line also changes the order's totals. The `TBCheckIn` row was written for one line (20 when settled), but these tests assert only on line flags and counts, not on totals.

The handler fix itself lives in the form, not here, and probably means reading the selected row instead of the current one in the return path. Other paths off the same line menu may share that pattern and are worth checking. The test here should pin down one thing: with two lines and the current cell on the other dish, exactly the right-clicked dish is marked 12, gets a -2 return line, and keeps a new line of 1.